The business card save validator still references the model types in the Shared models namespace. The rest of the Core code now uses the Core models namespace, including the business card save and delete workflows. The validator has to validate the same BusinessCard type those workflows use, so that validation keeps working and the project builds consistently once the models live in Core.

The BusinessCardSaveValidator is bound as "BusinessCardSave". It derives from BaseValidator over Shared.Models.BusinessCard, and it imports FendeVan.Shared.Models. Both ValidateAsync and the private AddValidationFailure take that Shared type. The save and delete business card command handlers now load and build Core.Models.BusinessCard entities. So a validator typed over the Shared class would no longer match what those workflows work with. Once the models leave Shared, it would probably not compile at all. The fix is to point the using directive and all three type references at Core.Models.

I keep the fully qualified Core.Models.BusinessCard form and don't switch to the bare name. The enclosing namespace ends in Validators.BusinessCard, so a plain BusinessCard would probably bind to that namespace, not the class. The validation logic and the CustomState note about ValidationMessage stay as they are. The remaining Shared usings, for IFactories and the Ninject BindingDefinitions, still need a look to see whether those moved too. A test should confirm that a card missing either name fails validation, that a complete card passes, and that the "BusinessCardSave" binding still resolves for the Core type.